In the runner tests, BoxHits and GameOver each set up the same situation by hand: they seed the random generator with 3, tap Play, let a frame pass and collect the boxes. Each test explains the seed nowhere. The setup should live in one place, with a note that this seed gives a first building carrying two boxes, so the tests stay in step and readable.

Today BoxHits and GameOver both open with the same four steps: Random.InitState(3), Tap("Play"), Frames(), then Boxes(). Both then index b[0] and b[1], so they depend on seed 3 yielding a first building with two boxes. That fact is written nowhere. If the seed or the level generation changes, both copies must be found and fixed, and a reader cannot tell why 3 was picked. Alongside this, the shared test base is gaining a ScreenPoint helper to remove a repeated screen-position calculation in other test classes. This is the same kind of tidy-up applied locally.

I'll add a private static helper next to Boxes() that runs those steps and returns the boxes, commented "a run whose first building carries two boxes (seed 3)". A local helper fits better than moving it into GameTest, because only these runner tests need it. The tests' behaviour must stay exactly the same: same seed, same single frame, same order of boxes. So they should still pass unchanged. Any other test in the file that repeats the seed-3 setup probably needs a look too.